The Minnesota help button on the MHP credit screen, and probably on the sibling MN screens, opens help for the wrong state. The state code is taken from the control's name, and the current name does not yield "MN". Help should open Minnesota content.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code. The comment says "IXTEVELMHPCred" yields "MN", but characters 5 and 6 of that name are "EL". So the help form gets a code that is not a state. The same name-derived lookup appears on the other MN screens (KPINC, FormM1Home, KpiSummary, KsSummary), and they all share this prefix. I could hard-code "MN" in each handler, but the code treats the control name as the source of the state code. The session-history calls also pass screen names such as the TaxSummary name. So I am renaming the controls to the "OLTSTMN…" form instead, which puts "MN" at index 5 and follows that convention.

This rename has to be applied together across the MN screens. That covers each designer's this.Name, the explanatory comments, and the "OLTSTMNTaxSummary" string passed to manageSessionHistory, so navigation back to the summary still matches. Any other code that refers to the old names by string still needs a look. Every name must stay at least 7 characters long, or Substring throws. A test should assert that Name.Substring(5, 2) equals "MN" for each MN control.